The header labels with drop shadows are built differently from every other label in the scene. They pass an explicit empty string, and they overwrite the shadow's position after creating it. They should come out of the shared text helper in its usual form, so their layout stays consistent and is defined in one place.

Right now the local Text helper in SceneMain calls SceneKit.Text with a trailing string.Empty for both the label and its shadow. It then overwrites the shadow's localPosition with (2, -2, 0.1), repeating the 2/-2 offset it already passed in. Other labels, such as TextCurrentMonth, use the four-argument form with no text. So the empty string is probably just the default, and passing it here is noise. The manual position reset is the real problem: it silently overrides whatever SceneKit.Text does with the offset, and sets its own 0.1 depth. The helper's placement and this override can drift apart.

I'll use the four-argument form for both calls and drop the position override, keeping the shadow's half-transparent black color. The risk is depth. The shadow relies on the 0.1 z to sit behind the main text, so I need to check that SceneKit.Text puts a child shadow at a depth that still draws behind its parent. If it doesn't, that belongs in the helper, not here. A test should confirm that each shadow ends up at offset (2, -2) from its label and still renders behind it.